Clicking the Pay button in this form crashes when no row is selected, or when the selected row's amount due is empty. Nothing useful can be done in either case, so the click should just do nothing instead of throwing an exception at the user.

In barItemPay_ItemClick I cast bindingSourceParent.Current to DataRowView straight away. When the binding source has no current item, the cast yields null and reading .Row from it throws. After that, amt_due goes through Convert.ToDecimal before the SEL-KWI-PAY read-access check. A DBNull there throws too, and it throws even for a user who has no right to pay at all. The existing kwi_id == null test doesn't catch either case. A DataRow column never returns null, so that test probably never fires.

I'll return early when Current is null, and add an amt_due == DBNull.Value condition to the existing guard. I could instead move the conversion below the access check, but users with the right would still crash on an empty amount. Guarding before the conversion covers both kinds of user. I'll update the comment to match. A test should click Pay with an empty binding source and with an amt_due of DBNull, and expect no exception and no payment flow in either case.